Email notifications skip recipients who subscribe to more than one category. A recipient's enabled flags are checked in a fixed order and only the first one counts. Someone subscribed to both system warnings and disk alarms, for example, never gets disk alarm mail. Every recipient should get every message that matches any of their enabled categories: system warning, system alarm, disk warning, disk alarm or security. The messaging service also has to build against the renamed shared message-type enumeration, so source, system, disk and security messages keep reaching the right people.

In SendEmailTask, each MessageRecipient is run through an if / else-if chain. The first branch handles source-related messages and adds the recipient when one of their SourceIDs equals the message's SourceID. Every other branch tests one notify flag: system warning, system alarm, disk warning, disk alarm, security. Because it is an else-if chain, only the first enabled flag is ever examined. The summary comment says this outright, using the example of a recipient with system warning and disk alarm who gets no DISK_ALARM mail.

That is the bug: the flags are independent subscriptions, but the chain treats them as mutually exclusive. The second problem is the shared message-type enumeration. Its members now have more specific names. SYSTEM_WARNING becomes SYSTEM_LICENSE_WARNING, SYSTEM_ALARM becomes SYSTEM_LICENSE_ALARM, and SYSTEM_ALL becomes SYSTEM_SHUTDOWN. The disk types become SYSTEM_DISK_FULL_WARNING and SYSTEM_DISK_FULL_ALARM, and the security types become SECURITY_LOGIN_FAILURE and SECURITY_LOGIN_SUCCESS. The source-message check now uses SILENCE and SILENCE_CLEARED. The timer code is to send SYSTEM_LICENSE_WARNING when the license check fails, so this routing must recognise the new names or that mail goes nowhere.

My fix keeps the source-message branch and its else-if to the system-warning flag. I turn the alarm, disk-warning, disk-alarm and security checks into standalone ifs, so each enabled flag is evaluated on its own. I considered collecting all matching message types per recipient into a set and testing membership once. That is cleaner, but the current per-flag blocks map one-to-one onto the recipient's properties, and keeping that shape keeps the change small and easy to review. SYSTEM_SHUTDOWN still goes to both warning and alarm subscribers, as the comment says. I update the summary comment to describe the new fan-out.

There are edge cases. Because the later ifs no longer hang off the source branch, a SILENCE message also walks through the alarm, disk and security checks. None of their type comparisons match a silence type, so that adds nothing. A recipient with both system flags who receives SYSTEM_SHUTDOWN now passes two checks that each call mail.To.Add with the same address. I still need to look at whether the mail collection tolerates a duplicate or whether that produces two entries. The trailing else used to close the whole chain and now pairs only with the security if. Its body needs a look so that it still runs only in the cases it should.

Beyond this file, every use of the old enum members across the server has to move to the new names. That includes MESSAGING_TYPE, ERROR (NONE becomes NO_ERROR), REPORT_TYPE, SEVERITY, RECORD_TYPE, RECORD_ACTION and BIN_TYPE. I also need to check the senders. Whoever raises disk-full, login or silence messages should now use the new names, or the routing here will never see them.

Tests should pin down the fan-out. A recipient with system warning and disk alarm should receive SYSTEM_DISK_FULL_ALARM. A recipient with only security should receive both login message types. A SYSTEM_SHUTDOWN message should reach recipients with either system flag. A SILENCE message should reach only recipients whose SourceIDs include its SourceID, whatever their flags. A recipient with no matching flag should not be added. It is also worth asserting how many times an address appears for a recipient with both system flags.